When looking up app settings by Name, Category, Owner and Source, passing null for a field I don't care about does not work like passing an empty string. An empty string means "don't filter on this field", but a null, when at least one other field is set, filters on an empty value, so the lookup usually returns nothing. Null should mean "no filter" exactly as "" does, so callers get the settings they asked for.

The method first formats the four values into one string and returns an empty AppSettingCollection if the result is ",,,". Since string.Format renders null as nothing, this guard already treats null and "" alike when every field is blank. After that, each field is checked with != "", and null passes that test. So a call like Name set and Category null builds WHERE Name = '...' AND Category = '...', with QuoteSql given null. The existing comment admits that this filters on ''. The result is a query that probably matches nothing, even though the caller meant to leave Category open.

The fix is to test each field with string.IsNullOrEmpty, so null adds no condition, the same as "". I prefer this to setting each null to "" at the top. It keeps the guard as it is and changes only the test that is wrong, and QuoteSql is never called with null. The WHERE/AND choice still depends on whether Condition is empty, so the first real filter still opens with WHERE. Whitespace-only values still become filters, as they do today. I also update the comment to say null adds no condition.

A test should check these cases. Name set with the other fields null should give only a Name condition, opening with WHERE. Null in the first field should let the next set field take WHERE. Nulls mixed with "" in every field should still return the empty collection.